Installing a different version of an add-on over one already installed should leave only the new version's files on disk and under watch. Today the old version's files stay watched, so removing them would probably make the add-on look broken afterwards.

Once an install finishes, PluginInstalledFilesMonitorNotificationHandler calls _pluginFilesMonitor.Track with the notification's key, files and folders. That was enough when the install handler passed empty previous file lists. I am now making InstallPluginRequestHandler read the existing local record and hand its InstalledFiles and InstalledFolders to the install service, so files the new version no longer ships get deleted, as an update does. Track probably adds to whatever is already watched for that key rather than clearing it. The deleted old files would then still be watched, and their absence would likely mark the add-on's installation as broken.

So this handler should call Replace, which should discard what the earlier version registered for the key and watch only the new set. I still need to check that Replace exists on the monitor and behaves that way. A first install with nothing tracked should still work. The early return for failed installs stays as it is. A test should install 1.1 and then 1.2 of the same add-on. It should check that a file only 1.1 had is gone, that the record lists exactly the 1.2 files, and that IPluginInstallationIntegrityState.IsBroken reports false.